A viewport tile cannot be used again once it has been disposed. Dispose disposes the overlay visibility controller, but the tile keeps handing that same controller to the next view model. Selecting the tile or changing its hidden overlays also goes to the disposed controller. Recycled tiles can therefore show overlays that no longer follow selection or appearance settings, or fail outright. After Dispose, the tile should act as empty. Setting a new view model should show it again, with correct overlays that respect the current selection and the last hidden-overlay set.

Today ViewPortContainerViewModel creates its OverlayVisibilityController once, in the constructor, from the resolved LayoutAppearanceService. Dispose releases the overlays, disposes the view model and disposes that controller, but the field is readonly and keeps pointing at the dead object. The ViewModel setter passes the field straight to GetOverlays, the Selected setter writes ViewPortActive on it, and SetHiddenOverlays forwards to it. Any use after Dispose therefore works against a disposed controller, which probably no longer tracks appearance changes. Nothing stops callers from setting a view model on a disposed tile again, and the class is meant to support that.

My fix is to create the controller lazily and null it out in Dispose. The field stops being readonly. I add a small private getter that builds a controller when none exists, and the ViewModel setter uses it. I considered re-creating the controller eagerly at the end of Dispose, but that brings the resource back to life at the moment we are trying to release it, and the tile may never be reused. Lazy creation also covers the constructor path without special handling: the constructor sets an EmptyViewModel, and that call builds the first controller.

The catch is state. Right now the only record of hidden overlays is the controller itself, so a fresh controller would start with neither selection nor hidden overlays. Selection is already kept in _selected, so a new controller gets ViewPortActive from it. Hidden overlays are not kept anywhere else, so I add a list field. SetHiddenOverlays copies the types into it, which also avoids holding a lazy enumerable the caller might change later. It forwards to the controller only if one exists. The getter seeds each new controller from that list. The Selected setter must skip the controller when it is null, since there is nothing to update and the next controller will read _selected. Dispose needs a null-conditional call, so disposing twice stays harmless.

Tests should check the following. Disposing a tile and then setting a view model produces overlays from a working controller. That controller reflects the current Selected value and the most recent hidden overlays, including ones set while the tile was disposed. Toggling Selected and calling SetHiddenOverlays after Dispose do not throw. Calling Dispose twice is fine. Callers of this class probably need no changes, but the places that recycle tiles are worth a look to confirm they rely on this reuse.